The lock-free add and remove accessors for the disposing event use a temporary called value2. The name says nothing about its role, so the compare-and-swap loop is harder to read than it needs to be. I want the name to show that this is the proposed new delegate. Behaviour must not change.

Both accessors read disposingHandlers into d, then loop. Each pass copies d into comparand, builds value2 as comparand plus or minus value, and calls Interlocked.CompareExchange to install it. The loop repeats until the returned delegate is the same object as comparand. The logic is correct. The problem is the name value2, which sits next to the accessor's own value and hints that it is a second copy of the incoming handler. It is really the candidate new invocation list. I'll rename it to updated. The other event accessors in this project get the same rename, so the pattern reads the same everywhere.

I am only renaming. I won't switch to a plain lock or field-like events, because that would change behaviour in a step meant to change nothing. The reference-equality exit check and the retry path stay exactly as they are. Existing tests that subscribe and unsubscribe handlers, including concurrent subscription, should keep passing unchanged.